When I choose "Save As" for history data, the suggested file name puts the time on a 12-hour clock. A save at 14:05:09 is named "…02;05;09.hst", which looks the same as a save at 02:05:09. Default names should use a 24-hour clock so the time is unambiguous.

Right now saveAsToolStripMenuItem_Click sets saveFileDialog_hist.FileName to "HIST_" followed by DateTime.Now formatted as "yyyy-MM-dd hh;mm;ss". The format string has no AM/PM marker. The comment above it even says that 14:05:09 comes out as "02;05;09" because "hh" is the 12-hour clock. So an afternoon save and a morning save at the same clock reading get the same suggested name on one date, and the time stamp misleads anyone sorting or reading the files.

The fix is to use "HH". That gives the 24-hour hour, zero-padded, so names stay fixed-width and sort in time order. Adding "tt" would also remove the ambiguity, but it puts locale-dependent AM/PM text into a file name. The semicolons stay, because colons are not allowed in Windows file names. I will update the comment to the new example "14;05;09". A test should check that 14:05:09 gives "HIST_2024-01-02 14;05;09.hst" and that 02:05:09 still gives "02;05;09".